In `AlbumObj.GetCustomerDataCallback`, the local variables for the customer avatar have misleading names. The value read from the "avatar" field is called a file ID, but the code treats it as a full URL and passes it straight to `new Uri`. The request object also has an unclear name. Rename both so the code says what the values really are. Behaviour must not change.

Right now `GetCustomerDataCallback` reads the "avatar" field into `avatarFileId`. It uses the default avatar when that value is null or the string "null". Otherwise it builds `new Uri(avatarFileId)` and downloads through an `HTTPRequest` called `wwwAvatarFile`. The comment on that branch already says the field is a full URL, and the Uri constructor throws if it is not absolute. So "file ID" tells a reader the wrong thing. They might think some lookup step is missing, or try to pass a bare ID, which would throw. "www" in the request's name is unclear, and "File" repeats the same mistake. I'll rename them `avatarUrl` and `avatarRequest`.

This is a naming change only. I won't add URL validation or a check for relative paths here. That would change behaviour, and the rename's job is to make the code honest, not to alter it. Both variables are local, so I only need to update every use inside this method. That covers the null / "null" check, the Uri construction, and the `Send()` call. Nothing outside the method should refer to them. Tests should still pass unchanged. That includes the fallback when the field is null or "null", and the square crop from the bottom-left corner using the shorter side, so a 300x200 picture still gives a 200x200 sprite.